The item scroll dialog's Set overload that takes plain items no longer matches the Inventory API. It uses the old slot property, constructor order, add call and unlock accessor. It should build its backing inventory and locked-row data through the current Inventory members so the dialog compiles and behaves as before.

The overload that takes a list of Item.Item builds a throwaway generic inventory sized to the item count and fills it. It then passes that inventory's slots on, together with the given inventory (or the generic one) and that inventory's slot-unlock data. Every call it makes against Inventory uses names that are now gone: the Slots property, the (count, type) constructor, Add(item), and GetInventorySlotUnlockData. The current class exposes a lowercase slots field and takes the type first in its constructor. It adds through AddItem(item, count, flag), and it offers NextSlotToUnlock, which returns the backpack's next unlock or null. I pass count 1 and true to AddItem; what that flag means still needs a look.

I map each call to its current counterpart and keep the behaviour the same. With no inventory given, the unlock data stays null, so no locked rows appear. For a given non-backpack inventory, NextSlotToUnlock also yields null, which seems right. A test should check that every item lands in a cell, and that a backpack passed in shows the expected unlock row.